Telegrams received through this hardware receiver come out with their last payload byte set to zero instead of its real value. Decoding, decryption and value parsing then fail or give wrong readings. The full payload must be passed on intact, with the signal strength still appended after it.

The receiver frame has a length byte at index 0, and the payload starts at offset 11. bTelegramWithoutRSSI is sized bTelegram[0] - 11 + 2, and the signal strength from get_RADExtractSignalStrength goes into its last slot, index bTelegram[0] - 11 + 1. The copy moves only bTelegram[0] - 11 bytes, which fills indices up to bTelegram[0] - 12. Index bTelegram[0] - 11 is never written and stays zero. That slot should hold the final payload byte, so the telegram is cut short by one byte. Any CRC, encrypted block or last data record that ends there breaks.

The smallest fix that matches the existing sizing is to copy one more byte, bTelegram[0] - 10. That fills every slot up to the RSSI position. I am not resizing the array or moving the RSSI index, because the buffer layout is already right and only the count is off. I still need to confirm that bTelegram always holds at least bTelegram[0] + 1 bytes, which is probably true if the length byte counts the bytes that follow it. If it does not, the wider copy would throw. A test should feed a known frame and check that the output's second-to-last byte equals the frame's last payload byte, that the last byte is the RSSI, and that no slot is left as a zero gap.